When a protobuf message arrives with a repeated field, such as packElements, parameters, perks or shuffles, and the message's list for that field is still null, the deserializer reads every entry but the message comes out with the field still null. Those repeated values must end up on the message, or pack contents, translation parameters, perks and shuffles are silently lost after loading.

In each repeated-field case, the reader takes the message's existing list into a local, for example list = a.perks. If that is null, it creates a new List and assigns it only to the local. The do/while loop then adds every entry, looping while TryReadFieldHeader returns true for the same field number. The filled list is never stored on the message, so a.packElements, a.parameters, a.perks and a.shuffles stay null whenever they started null. When the field already holds a list, the code appends to that same instance, which is why the bug only shows on freshly created messages.

The fix is to store the new list on the message at the moment it is created, writing a.field = list = new List<...>(). That keeps the existing behaviour where a non-null list is reused and appended to, rather than replaced. Several other serializer files have the same null-coalescing pattern and need the same correction, either with ??= or with the same chained assignment. They should probably all be checked together. A test should deserialize a message whose list starts null and has several consecutive entries for one field, then assert the list is non-null and holds them in stream order. A second case should deserialize into an instance whose list is already populated and confirm the new entries are appended to it.